The check that decides whether a document is active also accepts documents whose status is Presunuty_do_xx_tabulek, i.e. documents moved to the other tables. Only documents with status Aktivni should count as active, so moved documents stop being treated as live.

Right now the active check returns true when the document is neither sent (dokument_s_odes is 0) nor stored (dokument_s_uloz is 0), its dokument_stav_pis is not Stornovan, Ztracen, Archivovano, Skartovano or the other excluded closed states, and dokument_status_pis is either Aktivni or Presunuty_do_xx_tabulek. The comment even says no other method here accepts the moved status. That makes this check the odd one out: a document moved to the other tables passes as active and can be handled as live work.

The fix is to narrow the status condition to Aktivni alone and reword the comment so it says a moved document is not active. I keep the sent, stored and closed-state conditions as they are. Anything that relied on moved documents counting as active probably needs a look. A test should check that a document meeting every other condition returns false when its status is Presunuty_do_xx_tabulek and still returns true when its status is Aktivni.